In the partner browser, stepping through records one after another with the detail dialog cannot be stopped. Aborting the dialog on one record does not end the sequence, so the user has to close dialog after dialog until the last row. Separately, selecting a record when no row is current can crash the browser. Aborting should stop the walk through the rows, and selecting with no current row should do nothing harmful.

The loop that walks the rows starts at Browser.CurrentRow.Index and keeps going while dialogResult != DialogResult.Abort and rowIndex < Browser.RowCount. Nothing in the loop body ever updates dialogResult, though. InvokeDetailDialog compares the MiniPartnerDialog's ShowDialog result with OK inline and then drops it. So the Abort check can never become true, and the loop always runs to the end. I'll keep the dialog's result in a new field, mDialogResult, which starts as OK. InvokeDetailDialog will assign ShowDialog's return value to it before testing for OK, and the loop will copy mDialogResult into dialogResult after each call. I prefer this to changing InvokeDetailDialog's return type, because it currently returns a bool that callers probably rely on. Changing that would mean touching them all.

Browser_RecSelectCommand reads Browser.CurrentRow.Cells["idColumn"] whenever OkBtn is visible. When the grid is empty or nothing is selected, CurrentRow is null and that read throws, so I'll also require a non-null CurrentRow. Tests should check that an Abort partway through stops the iteration at that row, that Cancel or OK keeps it going, and that a select command on an empty grid leaves mPartnerId unchanged and does not throw.